Limits files saved with Windows CRLF line endings are not loaded correctly. Each line keeps a trailing carriage return, so section header lines fail to match their expected names and are skipped as unknown. CRLF limits files should load the same as LF-only ones.

The limits file is read with File.ReadAllText and split only on '\n', and each line is then split on ','. In a CRLF file every line, and so its last field, still ends in '\r'. A header line such as a section name then does not compare equal to the expected name, the loop treats it as unknown and skips it, and its limits (HxV_PixelUniformityMapMax, LoopbackMin, LoopbackMax and so on) probably stay at their defaults. The existing comment even describes this behaviour.

I will strip a trailing '\r' from each line before splitting on commas. That fixes header matching, and the last numeric field no longer carries the stray character either. Stripping only '\r' at the end leaves legitimate content alone, and LF-only files are unaffected. Another option is splitting on both "\r\n" and "\n", but trimming per line is simpler and also handles mixed endings. The comment needs updating to match. A test should load the same limits file in LF and CRLF forms and check that both produce identical limit arrays.